The generated query helpers still write exact-match filters as DataqueryOps.Equals. That name clashes with the Equals method every type inherits, and the helpers no longer line up with the query library's equality operator, which callers refer to as DataqueryOps._Equals. Every exact-match filter should name that member: the numeric ID filters, the string Equals and NoCase filters, the "E"/"ENC" query options, and the date Equals, Range and DateTrunc paths. The helpers should then build cleanly against the library, and the filters should keep producing the same exact-match criteria as before.

Every exact-match filter in this helper passes DataqueryOps.Equals as the operator. The helper reaches it in two ways. The first is through m_DataQuery.AddCriteria. The Decimal filters on Reg_No_NR, Store_ID and Bill_Breakdown_ID use it after the zero check. So do the String filters on IP_TX, Creat_BY, Mod_BY and the YN flag columns, in both the plain and the NoCase form with the trailing True, plus the "E" and "ENC" branches of each QueryOption dispatcher. The plain DateTime Equals filters on Creat_DT and Mod_DT use it too. The second way is filling a DataQueryCriteria field by field and assigning criteria.op. The date Range and DateTrunc methods do that, and they also set TruncDate and DataType.

The trouble is the member name itself. An enum member called Equals sits beside the Equals method that every type inherits, so DataqueryOps.Equals is at best confusing to read. Against the library as callers now use it, it probably does not resolve to the operator the helpers mean. The equality operator is reached as DataqueryOps._Equals. The condition enum follows the same pattern in the sibling helpers, where OR and AND become _Or and _And, which avoids the VB keywords. Each helper that still writes the old spelling needs to move to the new one.

I could escape the name with brackets, or add a local alias or constant that hides the spelling behind one definition. Brackets would still point at a name the library does not expose for this purpose. An alias would add a layer that exists only in this helper and not in the other query helpers that need the same fix. Writing DataqueryOps._Equals directly at each site matches how the sibling helpers are being updated, keeps every call readable on its own, and leaves the generated files uniform. It is also the name any new caller has to use, so the helpers serve as accurate examples of it.

Behaviour has to stay exactly as it is, apart from the operator's spelling. The zero guard on the Decimal filters, the blank-string early exit, and the IsDate check do not change. The Contains, StartsWith and EndsWith branches keep their operators and their True flag. In the field-by-field date paths, only the op assignment changes. TruncDate, DataType, colname and value stay as they are. I will touch only the operator member and not reorder or rewrite the surrounding branches, so that this stays a pure rename.

The same rename belongs in the other query helpers. In V_RegQueryHelper it covers the Reg_No_NR, Store_ID, IP_TX and Creat_BY filters. In PosAdminSettingQueryHelper it covers the GalriVik-qualified Equals plus the OR and AND conditions. The UserName/UserNum helper needs the same, where the paired StartParen/EndParen criteria also use Or and AND. After editing, I should search the project for any remaining DataqueryOps.Equals or DataQueryCriteriaCondition.OR/AND references. A generator template that emits these helpers is probably worth a look as well, so that regenerated files do not bring the old spelling back.

A test should call each exact-match setter with a non-blank value and check that the recorded criterion carries DataqueryOps._Equals. It should cover the plain, NoCase, "E" and "ENC" forms, and check that the NoCase variants still pass True. For the date paths, it should check that Range with matching start and end, and DateTrunc, produce a criterion whose op is the equality member and whose TruncDate and DataType stay as before. Zero numeric values and blank strings should still add nothing. A build of the whole project against the library is the first check that no old spelling remains.